When a gas block becomes infected and shows the new poison-green clouds, the original blue cloud sprite stays visible alongside them. The infected gas should show only the green clouds, without the blue cloud showing through, so that it looks clearly different from normal gas.

In GasBlock, the infection code disables the cloud sprites on both pBlock and mBlock before it turns on "Sprite (InfectedCloudFront)". It deactivates "Sprite (cloud back)" twice in a row, once per pair of calls. That second pair is clearly a copy-paste slip. Its real target is the blue cloud child, "Sprite (cloud blue)", which is never switched off, so the blue sprite keeps rendering under the green one. The fix is to point that second pair at "Sprite (cloud blue)" on both blocks. Adding a third pair would be pointless, because turning off the back sprite again does nothing.

One risk is that FindChild returns null if the child name is wrong, and the code then throws at gameObject. I still need to check that the prefab under "Cloud" has a child named exactly "Sprite (cloud blue)". A check should confirm that after infection the blue and back sprites are inactive and the infected front sprite is active on both pBlock and mBlock.